The client cannot show a player's labour rooms. The base/user_info reply carries "occupy_data" with up to four rooms ("jian1" to "jian4"), each holding a captive player or nothing, but nothing reads them. The guild perk value also has nowhere to live on the player's data.

PlayerData keeps the player's numbers as plain fields, such as playerMoney and playerGem, and has helpers that turn server hashes into client objects, such as filling playerParts from an equip list. Nothing reads the occupy data, so I am adding a helper that takes the reply content and returns the four rooms in order. I am also adding a guildPerk int next to the other player fields. Whatever parses the reply still has to set it, and that code needs a look.

The helper returns a fixed array of four Hashtables. I am not building a list of friends because a list would collapse the gaps, and a screen needs to know which room is empty. Each raw hash also keeps its occupy fields. A caller can still turn one into a FriendData through FriendManager's HashToFriend, which reads the id from "uid". A missing or non-table room comes back null through the "as" cast. If "occupy_data" itself is absent, the lookup dereferences null, so I need to confirm whether the server always sends it. A test should check that the rooms keep their order and that a missing "jian2" gives null at index 1.